Every managed surface-generator wrapper, clTorusKnot among them, repeats its own typed native-pointer field, native-pointer constructor and empty InitInternal. Some classes, such as clMetricScrewGenerator, are declared in more than one file, so these members can collide. Each class's binding members should be defined exactly once, so the wrappers build cleanly and stay consistent.

Today clTorusKnot declares FNativeObject_clTorusKnot and a constructor taking a global::clTorusKnot*. That constructor stores the pointer only in the base FNativeObject, sets the typed field to zero and calls an InitInternal that does nothing. clSimplePlane, clTubularNeighbourhood, clSuperShapeGenerator, the lights, cameras, viewport and others carry the same pattern. clMetricScrewGenerator is declared in two places, each non-partial and each holding some of these members. I want the binding boilerplate to live in a single declaration per class. So I mark clTorusKnot partial and drop its typed field, native constructor and InitInternal, and keep only the parameterless constructor and the described properties here. I make the sibling wrappers partial too and drop some of these members from each. A generic base could hold the pointer, but the typed field is per-type and already follows one naming scheme, so partial declarations fit better.

The other part of each class must supply exactly the removed members and no second parameterless constructor. I still need to check that for clTorusKnot. Callers that construct from a native pointer must still compile. A test should build the project and confirm that constructing from a native pointer still fills FNativeObject, leaves the typed field null and runs InitInternal.